Two problems need fixing. First, after a successful login, whether from the purchase flow on the On Demand page or from the start-up login prompt, the app stores the user's plaintext password in device preferences next to the account id, email and hash. It should keep the id, email and hash, and leave the stored password empty, clearing any value saved earlier. Second, the on-demand catalogue must still render every category when an event points to a tariff the server does not return, or when live data for an event is missing.

Today `CaricaEventiSuScroll` is `async void`. It takes the unawaited task from `GetTariffa` and checks it against null, which is always true for a task. Then it reads `task.Result.Importo`. When the tariff request returns nothing, that line probably throws from inside an async void method, and it blocks while it waits. The fix is to make the method return a `Task`, await `GetTariffa`, and null-check the tariff itself. Callers discard the task with `_ =` so cards still fill in asynchronously. The main page also needs its refresh body wrapped in a try/finally so `IsRefreshing` is cleared when a call throws, and it should touch `Errore`, `IconaLive` and `IconaPlay` only on the UI thread.

For the password, both login paths save the typed value today. I want them to write an empty string, not skip the key. That way a password stored by an older build is overwritten. The existing assertions on preferences need updating. The purchase-login test should expect the tuple with "" in the Password slot. The start-up login test should check both the hash and the now-empty password.

The new test builds a data set that hits the failure cases. It removes one live event, points the second on-demand event at tariff id 2, and adds a "Concerti" category holding event 12. The expected result is that the main page's "ONDEMAND Spettacoli" section still shows "Opera" followed by its image line. Tapping On Demand should list "Balletto" and then "Concerti". This shows that a missing tariff does not stop later categories from rendering.